The comments in GameFeel carry leftover step numbers such as "1.1", "1.2", "1.3" and "1.4". These point to an outline that readers cannot see and that doesn't match how the code is organised. The same kind of numbered step markers show up in other comments too. The comments should read as plain descriptions of what each method does, with no numbering.

GameFeel has short comments above HitStop, SlowMo, AddShake and ShakeOffset. Each starts with a number like "1.1 hit-stop:" or "1.4 shake:". The text after the number is useful. It says hit-stop freezes only the enemy timebase and only extends, slow-mo scales the enemy timebase and leaves the player unaffected, shake replaces only if stronger and decays linearly, and the offset is Perlin jitter recentred to ±0.5. The numbers add nothing and suggest an ordering the code doesn't follow. Both AddShake and ShakeOffset are tagged "shake" under different numbers, which is confusing.

I'll drop the numbers and capitalise the first word. The rest of each sentence stays word for word, because the behavioural notes are correct and worth keeping. I won't rewrite or restructure them. The spring-bone solver has the same "1." / "2." markers, so I'll clean those up in the same sweep. The ArenaGame keyboard alias tidy-up goes alongside it. Nothing here changes behaviour, so no test is needed beyond confirming the project still compiles.